Under Mono on Linux, opening a saved report (RTF or PDF) from the main form fails. So do exported sheets, manuals, videos and navigator files. Process.Start on a document throws "Access denied" there. Documents should open in the desktop's default program on Unix, as they already do on Windows.

In frmMain, after the report is saved with m_MTern.SaveTerFile or SaveReportAsPDF and File.Exists confirms the file, the code calls Process.Start on the path. Mono does not start a document through the shell, so on Unix this throws instead of opening the file. LaunchHelpPDF and LaunchSampleManualPDF already work around this inline by checking PlatformID.Unix and running xdg-open. Copying that branch into every call site would spread the same check across the project. I'd rather move it into one shared function in the same module that returns the Process. frmVideo can then keep m_PlayerProcess. Paths here are often built with backslashes, so the Unix branch has to turn them into slashes before handing the path to xdg-open.

Every other Process.Start on a document needs the same swap: frmExportSheets' timer, clsManual, clsReport, frmModule, FrontNavigator and frmVideo. The doc comments that name Process.Start need updating too. A test should put a fake xdg-open first on PATH. It should then run Export Sheets to the end and check two things: the opener receives the workbook path, and the dialog's timer raises no exception.